The call record linking produces wrong per-call figures in three places. The time a call was offered to a device or queue is recorded as the end of the earliest span, when it should be the start. Hold time counts talk time and counts ACD hold twice, while plain hold is left out. Summing overlapping queue spans only joins spans that overlap the first span, so chains of overlapping spans are partly double-counted. Offer time, hold time and queue state durations should match what actually happened, because reports and analysis depend on them.

Right now the span-recording routine passes endTime to SetTimeOfferedToDevice for both the device and, when there is one, the queue. The comment there says the earliest kept offer time is the earliest span end. That is the wrong moment. A call is offered when the span begins, so I pass startTime in both calls and reword the comment. The keep-earliest behaviour then gives the earliest span start.

The hold-time calculation adds GetStateDuration for Talk and then adds ACDHold twice. That is clearly a copy mistake. Talk has no place in hold time, and Hold is never counted. The fix is to sum Hold and ACDHold once each for the device. Whatever else feeds holdTime outside that device block stays as it is.

GetQueueStateDuration keeps queue spans raw so it can merge overlaps. It takes the earliest-starting span and folds in later spans, but it tests each candidate's start against earliest.mEndTime and not against the group's current end in latest. So for spans [0,10], [5,20] and [15,25], the third span never joins because 15 is not below 10, and the overlap with the second span is counted twice. I change the test to compare against latest.mEndTime. There is a second problem. When latest moves to a later end, spans already passed over during this scan might now fall inside the group. So after updating latest I remove that span, reset index to 0 and continue, which rescans the remaining spans against the new end. Because each restart removes a span, the loop still ends. I also update the summary comment to say "the merged group" and the inline comment to say "the group".

The comparison stays strict, so a span that starts exactly where the group ends is not merged and its length is simply added. The result is the same either way. Tests should check three things. The offer time for device and queue is the earliest start. Hold time equals Hold plus ACDHold and leaves out Talk. The chained example gives 25, and it gives the same total whatever order the spans are in. A span fully contained in the group should add nothing.